The settings type is moving out of the `Config` sub-namespace and into `Quarivio.Core` itself. The defense graph code still reaches it as `Config.QuarivioSettings`, so it will stop building once the move happens. The defense graph should keep reading the same settings, with the same fallback behaviour, from the type's new home.

The defense graph reads settings in three places, always through `Config.QuarivioSettings.Current`. Signal ingestion returns early when `DefenseGraphEnabled` is false. The escalation path reads `AnytimeValidEscalationEnabled` into `gateEnabled`. The parent/child linking method also returns early when `DefenseGraphEnabled` is false. Each read sits in a try with an empty catch. If settings cannot be read, the graph stays enabled and the anytime-valid gate stays off. With `QuarivioSettings` declared directly in `Quarivio.Core`, the `Config.`-qualified name probably no longer resolves. This file already lives in `Quarivio.Core`, so the bare name is enough.

I could add a using alias or keep a forwarding type under `Config`. That would only preserve a namespace that is going away, so plain references are cleaner. The try/catch wrappers and their fallbacks stay exactly as they are, so runtime behaviour should not change. Other files that still import `Quarivio.Core.Config` will probably break if that namespace empties out. `LicenseTier`'s file drops that using as part of the same move. I still need to search the rest of the project for `Config.QuarivioSettings` and for `using Quarivio.Core.Config`.

Tests should pin three behaviours:
- a signal is ignored when `DefenseGraphEnabled` is false;
- linking does nothing when `DefenseGraphEnabled` is false;
- escalation skips the gate when `AnytimeValidEscalationEnabled` is off.